Lua scripts cannot use the social platform API, because every ISocialPlatform method that takes a completion callback rejects a plain Lua function. Authenticate, ReportScore, ReportProgress, LoadScores (both forms), LoadUsers, LoadAchievements, LoadAchievementDescriptions and LoadFriends all expect a ready-made .NET delegate, which a script has no way to make. Callers should be able to pass a Lua function and have it called with the platform's result: the success flag, the error message, or the returned array. Existing callers that pass real delegates must keep working.

Each callback-taking method in the ISocialPlatform wrapper reads its callback slot the same way. It calls LuaScriptMgr.GetNetObject with the expected delegate type, or GetLuaObject inside the overloaded LoadScores and Authenticate, and casts the result to the matching System.Action. That works only when the stack holds a userdata wrapping a real delegate. When a script writes `function(ok) ... end`, the value is a Lua function. GetNetObject probably fails on it. GetLuaObject probably hands back something that is not an Action, so the cast throws. Either way the platform is never reached, so no script can log in or report a score.

My fix is to check the slot with LuaDLL.lua_type before reading it. If it is not LUA_TFUNCTION, I keep the current read exactly as it is, so delegate-passing callers see no difference. If it is a function, I take it with LuaScriptMgr.GetLuaFunction and build a C# lambda of the right Action type that forwards its arguments to func.Call. A shared helper that maps any delegate type onto a Lua function would be more general. But the wrapper is written as explicit per-method code, and the sites have several different signatures, so an inline lambda per method keeps the types checked by the compiler and matches the existing style. Nine call sites follow this pattern.

One detail matters for the array callbacks in LoadUsers, LoadAchievementDescriptions, LoadAchievements and the string form of LoadScores. func.Call takes a params array. An IUserProfile[] or IScore[] passed as it stands would bind as that params array itself through array covariance, so the Lua function would get the elements spread out as separate arguments instead of one array. I cast the argument to object so the Lua side gets a single value and can read `scores.Length`. The boolean callbacks box without trouble. The two-argument Authenticate callback passes success and message. When the platform reports no error, the message is null and should reach Lua as nil.

Overload resolution needs care. LoadScores picks its branch by the type of the second argument, a leaderboard or a string id, so a function in slot 3 is fine in either branch. Authenticate's overloads differ only in the callback type. The (bool, string) form is tried first through CheckTypes, so a Lua function should land there and be wrapped as a two-argument Action. I update the comment to say so. The one-argument branch then only ever sees real delegates. I need to confirm that CheckTypes accepts a Lua function for a delegate-typed parameter. If it does not, the function will fall through to the other branch or to the error. Calling Authenticate with no callback should still fail with the existing "invalid arguments" message.

I am not changing what happens with nil or other non-function values. They take the old read path, so the behaviour there is whatever GetNetObject or GetLuaObject already does. The LuaFunction captured by each lambda stays referenced for as long as the platform holds the callback. That looks acceptable for one-shot completion handlers, but whether the reference is ever released still needs a look.

The test should use the Local platform and call Authenticate, ReportScore and both LoadScores forms with Lua functions. It should check that each prints the expected values: auth true with a nil error, report true, a scores array of length 1, and board true. It should also check that the local user ends up authenticated. Finally, a call to Authenticate with the callback missing should still raise the invalid-arguments error through pcall.